The navigation system wrappers (AgentSmartStopSystem and its nested job, type-handle and burst direct-call types, plus FlockGroupSystem, NavMeshPathSystem and others) no longer build. Every native call passes its exception slot to il2cpp_runtime_invoke with `ref`, and the interop library we build against expects that argument with `out`. The compiler rejects each of these calls. I want these wrappers to compile again with behaviour unchanged: native methods are still invoked the same way, and a native exception still surfaces as a managed exception straight after the call.

Each wrapper method follows the same pattern. It sets `exc` (or `exception`) to `IntPtr.Zero` and stackallocs an argument array. The boxed `state` is unboxed into that array, and the receiver is unboxed and passed separately as the instance argument, because these are value-type systems whose native instance methods expect a pointer to raw data. The method then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer and passes the exception slot by `ref`. `Il2CppException.RaiseExceptionIfNecessary` runs right after the call. The two burst direct-call `GetFunctionPointer` wrappers do the same as static calls, with a zero receiver and a null argument array, and they check the exception before unboxing the result.

The build break comes from the argument modifier alone. C# does not let a `ref` argument bind to an `out` parameter, so every call site fails to compile. The exception parameter on the `il2cpp_runtime_invoke` we link against is probably declared `out`. I'll confirm that declaration before I edit anything. The rest of each call already matches the library.

The fix is to pass the slot with `out` at every call site. I considered two other routes. One is a local helper or overload that takes `ref` and forwards to the library. The other is pinning an older interop version. Both leave our calls out of step with the signature the library actually declares, and a helper would add a layer to dozens of nearly identical wrappers for no gain. Changing only the keyword is the smallest edit. It keeps each wrapper readable and keeps the comments about unboxing and exception ordering accurate. I'm also keeping the `IntPtr.Zero` initialisers. They are redundant under `out`, but they are harmless, and removing them would mean touching many more lines for no benefit.

The change has to keep the exception semantics intact. With `out`, the callee is responsible for the value. For a blittable `IntPtr`, marshalling probably passes the address straight through, so the zero we set is still there if the native side writes nothing. I'll check this, because a garbage value in the slot would make `RaiseExceptionIfNecessary` throw on a good call. The ordering must not change either. The check still comes before the result is unboxed in both `GetFunctionPointer` wrappers, since a failed native call leaves no valid box. The static invokes with a null argument array and a zero receiver need no further change.

The same substitution is needed throughout the project, not just in this file. FlockGroupSystem, NavMeshPathSystem and the ISystem-style wrappers use the same call with the slot named `exc` or `exception`, and the nested job types, `TypeHandle` structs and direct-call classes each have their own copies. I'll search the whole project for `il2cpp_runtime_invoke` calls that still pass `ref`, so none are missed and the build comes back clean in one step.

Compiling is the first check. Beyond that, a test should pin down two behaviours. A normal `OnCreate` or `OnUpdate` call through the wrapper must complete without raising, which proves the slot starts and stays zero on success. A native method that throws must still produce a managed exception at `RaiseExceptionIfNecessary`. For the direct-call classes, the test should check that the function pointer comes back as a valid non-zero value on success and that no unboxing happens when the native side reports an exception.